When a method is invoked from the command line and the type has several public overloads with that name, only the overload with the fewest typed parameters that can take the given number of arguments is tried. If the text does not convert to that overload's parameter types, the run fails with a conversion error, even though another overload with the same name would accept the arguments (for example, one taking a string instead of an int). The launcher should try the other matching overloads before failing, so overloaded methods can be called as users expect.

Today `ChamaMetodo` collects the public instance and static methods of `pTipo` whose name matches `pMetodo` case-insensitively. Parameters of type `Sistema` are not counted as typed. It keeps the methods that have at least as many typed parameters as `pArgs`, where every extra parameter is optional, orders them by typed-parameter count, and takes the first with `FirstOrDefault`. It then builds the object if the method is not static, converts each argument with `ConverteArgumento`, fills `Sistema` parameters with `pSis` and missing optional ones with `Type.Missing`, and invokes. A conversion failure is rethrown straight away with a message naming the argument, the target type and the parameter.

The problem is that only one overload is ever chosen. Two overloads with the same typed parameter count, say one taking int and one taking string, differ only in type. Whichever comes first in the ordering wins, and a failed conversion ends the call even though a later candidate would have worked. The order among equal counts depends on what `GetMethods` returns, so users can get different results for overloads they think of as the same.

I want to keep the current filter and ordering but materialise all candidates instead of one. Then I walk them in order and use the first whose parameters accept the typed arguments. To make that clean, I move the per-parameter conversion loop into its own helper. It takes `pSis`, the `ParameterInfo[]` and `pArgs`, and returns the value array or throws the same descriptive exception as now. The caller catches per candidate and moves on. I considered ranking overloads by how well the types fit, or pre-checking convertibility without converting. But the conversion logic already lives in `ConverteArgumento`, and trying it is the only reliable test of "accepts". A trial conversion is cheap for command-line input.

Edge cases follow from this. If nothing matches by count, the existing "não tem método público" error stays. If candidates exist but none converts, I rethrow the first conversion error I recorded, not the last. That keeps the message about the preferred overload, the one with the fewest parameters, and it matches what users see today when only one overload exists. Because a candidate is only picked after its conversion succeeds, that error is never null at the rethrow point. Object creation through `CriaObjeto` should move after the overload is chosen. Creating the instance once per failing candidate would be wasteful, and it could have side effects before we even know a method applies.

Nothing outside this method seems to need changing. The invoke and return-value handling after `lMetodo.Invoke` stays as it is. One subtlety is that the conversion helper may throw for reasons other than a bad argument. I rely on `ConverteArgumento` being pure, so a failed try leaves no state behind. That is probably true, but it is worth a glance.

A test should pin down a type with two same-named public methods of equal typed arity, one int and one string. A numeric argument should reach whichever of the two versions comes first in the ordering, and a non-numeric one the string version, whatever order the overloads are declared in. It should also check that with no convertible overload the error text names the first candidate's parameter. It should check that a `Sistema` parameter is still filled in and not counted as typed, and that optional trailing parameters still get `Type.Missing`.